When only some of the built-in plugins are enabled, the snapshot code that writes plugin data misjudges where the external add-ins begin. The plugin manager's reported start position does not match where add-ins really sit. It also counts plugins that were never loaded. As a result, internal plugins can be treated as add-ins, or add-ins as internal. I want the boundary to be correct for any mix of enabled built-in plugins and loaded add-ins, so each plugin's output is handled the right way.

Today GetDataToFile asks itsPluginManagement.GetExternalPluginStartIndex() for the boundary each time it runs and uses that number directly. Two things are wrong with it. First, the manager returns kNbrInternalPlugginsUsingXmlElements, which is 9. CreatePlugins, however, places add-ins from slot 11 onward, because the XmlWriter-based internal plugins come in between. So the manager's method needs to return both counts added together. Second, that index refers to the full array the manager hands over. Load then filters that array down to the enabled plugins before storing the result in itsPluggins. Every disabled plugin before the boundary shifts the add-ins to lower positions in itsPluggins.

I want to work out the boundary once, in Load, at the point where the filtering happens. It is stored in a field, itsExternalPluginStartIndex. It starts from the manager's value and is decremented once for each disabled plugin whose original index is below that value. Disabled plugins at or past the boundary are add-ins, so they don't move it. Counting while filtering avoids recomputing the count later from enabled-plugin names, which Load has already done. GetDataToFile then reads the field instead of calling the manager. The SetPluginManager comment should also change, since it is now Load that asks for the start index.

The comparison must be strictly less than the start index. A disabled plugin sitting exactly at the boundary is the first add-in, not an internal plugin. A test should enable a partial set of internal plugins, for example "System Files", "Drivers" and "File", and load sample add-ins. It should then check that add-in output is still recognised and written correctly in the snapshot.